Two gaps in the chat screen need closing. After a user opens an attached image and comes back, a message they then send no longer updates the conversation's last message, so the offline list shows stale text. And when the server rejects a send, the user gets no clear alert and may lose the typed text. A failed send should report the error and keep the draft.

The existing test only covers sending while offline: the app raises "Sem conexão: Não é possivel enviar mensagens enquanto offline", and after "answer Ok" the entry still reads "Alguém aí?". A send that reaches the server and fails is not covered. I want it to raise an alert titled "Envio da Mensagem" carrying the HTTP status text, here "Bad Gateway". It should also leave the entry text untouched, and the server should end up with no messages in the channel. To force that failure in a test, I route the phone through an intercepting layer in front of the test server (`desvio.Api`). That layer answers "Chat/Mensagem" with an error, so the real server stays clean, which `servidor.Mensagens(canal)` confirms. The test is renamed to `SemRedeOuComErroAMensagemNaoEhEnviada` to cover both paths.

The second problem is in the attachment test. Coming back from the image viewer, the chat screen probably re-enters a state where a successful send no longer updates the locally cached conversation summary. Perhaps the handler that records the last message is lost or rebound when the page returns. I'll check how the screen re-attaches after navigation. The test sends "Chegou o laudo?" after returning from the image, turns the network off, and goes back to the list. The row must then contain "| Chegou o laudo? |", which shows the cached last message was updated even though the list can't be fetched. The existing restart check after this still has to pass.